When a medication statement refers to its medication with a relative reference such as "Medication/abc", processing fails and the statement is silently dropped. Only absolute URLs work today. Relative references should be accepted and resolved to the same type/id form, so these statements are kept.

Right now the code casts m.Medication to a ResourceReference and reads reference.Url.LocalPath. It strips "fhir", then trims slashes, so the last path segments come out as "Medication/abc". LocalPath only works for absolute URIs. With a relative Uri it throws, and the surrounding catch drops the whole statement. So relative references, which are common in FHIR, never get through. I'll check IsAbsoluteUri first. If the URI is absolute I keep LocalPath. If not, I take reference.Reference as it is, then apply the same Replace and Trim steps to both. I don't try to build an absolute Uri against a base address, because the code has no base to hand.

Some edge cases stay open. Replace("fhir", "") still removes that substring anywhere in the string, and the TrimStart issue already noted in the comments is untouched. A null reference or null Url still ends up in the catch. Tests should check that "Medication/abc" and an absolute ".../fhir/Medication/abc" give the same result, and that a relative reference no longer drops the statement.